Every place that reads a view's hiddenElements list carries its own copy of the same parsing expression. The copies are written slightly differently and can drift apart. All of them should read the list the same way, through one shared rule, so a fix or change to hiding only has to happen once.

In the ArchitectureModule annotation code, the hidden set is built inline from c.View.Attrs["hiddenElements"]. If that is a JsonArray, it takes its JsonValue entries, keeps the ones that read as strings and collects them into a HashSet. Otherwise it falls back to an empty set. The same expression is repeated in balconies, floor slopes, stair and ramp marks, colour schemes, rooms, civil, section marks, void drawings and the mesh export. Some copies use "as" with ?? and some use pattern matching. Some use [] and others new HashSet<string>(). Some spell out System.Text.Json.Nodes in full. That is noise and a place for drift.

I'll move the parsing into one static helper, ViewHiding.Hidden(view), that returns a HashSet<string>, and call it at every site. A HashSet is needed because MeshScene calls UnionWith on the result. The helper takes a non-null view, so MeshScene keeps a null check of its own. The comment about non-string entries being dropped should still hold. A test should pin down three cases: a missing array gives an empty set, non-string entries are skipped, and string ids come through.